The output timestep read from MergeSpan is always treated as seconds, even when the unit selector beside it is set to a larger unit, so the stored step time comes out wrong. The value should follow the chosen unit. Separately, initialising connections fails when no connection array exists yet.

Right now the handler parses MergeSpan.Text and passes it straight to m_csTempPropertyInfo.SetStepTime, ignoring MergeSpanUnitComboBox. The step time is probably stored in seconds, and the combo's index 0 is probably seconds, 1 minutes, 2 hours. I'll convert before the call with two cumulative checks: one that multiplies by 60 when the index is at least 2, and one that multiplies by 60 when it is at least 1. Hours then get 3600, minutes 60, seconds nothing. That is shorter than a switch, but it relies on the combo items being in that order, which I should confirm in the designer. A test should feed the same text with each index and pin down factors of 1, 60 and 3600.

Elsewhere, the loop that clears m_lConnect calls GetLength(0) on a field that can probably be null before any connections load, and that throws. Adding a null check to the loop condition skips the loop cleanly in that case. A test should run the initialisation with m_lConnect unset and expect no exception.